The Outlook wizard's recipients page can also take addresses from the user's Outlook contacts, on a separate tab, not just from table fields. The existing wizard test covers only field-based To recipients, so nothing checks that a contact picked from that list and sent to CC ends up in the generated mail code. A regression there would go unnoticed. The test should cover that path and confirm the saved module assigns the chosen contact to .CC.

Today the Outlook wizard test picks the customers table, clicks ButtonTo twice, and checks that TextBoxTo holds the Nz(![Email]) expression twice. It then asserts on .To, .Subject and .Attachments.Add in the saved DocumentCreationOutlook module. The recipients page also has a TabControlRecipientsSource with a TabPageContacts tab whose ListBoxContacts is filled from the user's contacts, but that path and the CC button are never used in the test.

To drive it I have to give the list something to load. Contacts are probably read from an XML file under ApplicationData\Outlook, so I write a contacts.xml there holding one contact, zoe@example.com, before creating the wizard. The list may fill asynchronously, so I poll with Application.DoEvents until ListBoxContacts has items, with a ten-second limit so a broken loader fails the test instead of hanging it. Then I switch to the contacts tab, select the address and click ButtonCC. Contact entries are plain addresses, so the expected code is the quoted literal, .CC = "zoe@example.com", unlike the Nz field expressions used for To.

Writing into the real ApplicationData folder is intrusive. I delete the file right after the contact is used, though a failure before that point would leave it behind, so a Try/Finally is worth considering. The exact file name and format the loader expects still need a check against the wizard code. The new assertion should pin the exact .CC line, so both the quoting and the routing to CC rather than To are covered.